The loan confirmation page does not build. Both places that request an OTP for the old phone number look up the customer's NRC at a path where EligibilityForm does not exist. EligibilityForm now lives in the SellaLor.Pages.LoanForm namespace, and the OTP request should pick up the NRC of the customer the eligibility step loaded.

Before showing the OTP, the page builds a JObject with phone, nrc, IMEI and token and passes it to LoanApplyConfirmViewModel.ExecuteOTPCommand. It does this in two branches, and both take nrc from SellaLor.Pages.EligibilityForm.Customer.NRC. EligibilityForm, with its static Customer and the new static objAllInfo, PageStatusList and PageNo, is declared in SellaLor.Pages.LoanForm. So that fully qualified name no longer resolves. The page-routing switch in SellaLor.Pages now sets those statics before it creates LoanApplyForm for page id 2, and that code probably reaches EligibilityForm through a using or an unqualified name.

The smallest fix is to point both references at SellaLor.Pages.LoanForm.EligibilityForm.Customer.NRC. I could drop the qualifier instead, because this file is in the same namespace, but the explicit path matches the existing style. I also need to check whether other pages still use the old path. A test should confirm that the OTP payload carries the NRC of the customer loaded by the eligibility step in both branches.